On the character power ranking tab, the list loses its intended order. Characters that have power data should be listed first and characters without it after them, each group in the configured character order. Right now the whole list ends up sorted by character id, so ranked and unranked characters are mixed together and players cannot see who actually ranks.

In CharacterRankMgr, SortCharaterByPower first adds the characters that have power data, then appends _notExistCharacterList, and finally calls _characterListSortByPower.Sort(). That last sort undoes the grouping. The result is every configured character id in ascending order, as the old summary comment admits. The fix is to drop the trailing Sort() so each group keeps the configured order it was built in, and to update the summary to match. I could sort by id inside each group instead, but the configured order is what the screen is meant to follow, and the building loop already produces it.

The friend/ranking test should pin this down. It pushes a ResCharacterFightingRankDataMessage where only Rin (CharacterId 2) has data, with Fighting 2900. It opens CharacterPowerTab before that push and checks that Rin's row comes first, showing Hero, VIP 0, no guild, power 2900 and a reward of x10. Ichiro, who has no data, should follow with name "-". Ichiro probably has a lower id than Rin, so if the id sort were still in place he would come first and the test would fail.